The level-complete script carries small bits of clutter that make it harder to read than it needs to be. It calls `.gameObject` on objects that are already GameObjects, wraps an argument in extra parentheses, and has stray spaces in the middle of the `COGA.Instance.CheckAchievments()` call. I'd like this tidied so it reads cleanly and matches the cleanup going on in the neighbouring scripts. Nothing the player sees should change: intro handling, level unlocking, rewards and achievements must behave exactly as they do now.

The start-up logic reads `IsIntroDone`. When the flag is above zero, it shows `LevelCompleteObj` and hides `WellDoneObj`. When the flag is zero, it sets the flag to 1 and shows `WellDoneObj` instead. Each toggle goes through `.gameObject.SetActive`. If `WellDoneObj` and `LevelCompleteObj` are GameObject fields, that `.gameObject` just returns the same object and is noise. I still need to confirm their declared types, because if either one is a component the shorter call won't compile. The `UnLockedLevels` increment has an extra pair of parentheses around `GetInt(...) + 1`, and the achievements call reads as `COGA. Instance .CheckAchievments()`. I'm choosing the narrow fix of deleting the redundancy in place. Restructuring the two mutually exclusive `IsIntroDone` branches into an if/else would be tempting, but the comment there deliberately keeps them separate, so I leave that alone.

None of this should alter behaviour. The main risks are the type assumption above and accidentally changing the order of operations. The intro flag must still be written only after the first check. The unlock count must still be clamped to 15 after the increment. `CheckAchievments` must still run after `TotalScore` is raised and before the score is submitted. The same kind of tidy-up is happening in the sibling scripts, so I'll apply it consistently. A test should cover three things. A first completion shows only `WellDoneObj` and sets the flag. Later completions show only `LevelCompleteObj`. `UnLockedLevels` never goes above 15.